The test reset routine depends on the machine it runs on. Tests that read English texts or expect the default keys of an English keyboard fail on non-English setups. Each fresh reset also leaves its temporary save folder behind. Resets should be locale-independent and clean up after themselves.

The reset in the static Game class clears static fields through reflection. When keepSave is false, it then picks a new SaveDir under the temp path in a "cs2-tests" folder named by a GUID. It points PERSISTENT_DATA_PATH there and resets Steam stats. Nothing pins the language or culture, so the game probably picks texts and default key bindings from LANG and formats things with the current culture. That makes assertions flaky on other locales. I set LANG to en_US.UTF-8 because the tests read English texts and English-keyboard defaults. I set CurrentCulture to the invariant culture because it is the locale-neutral choice for formatting.

The old SaveDir is never removed, so every fresh reset adds another GUID folder. Before choosing a new directory, I delete the previous one recursively, but only if it is non-null and exists. The first reset has no previous directory, and the folder may already have been removed elsewhere. When keepSave is true, the directory must survive, which is why the cleanup sits inside the branch taken when keepSave is false. A test should check that two fresh resets leave only the newest directory, and that texts come out in English whatever the host locale is.